When a user browses QuaviZo from the UI, opening a folder lists only its subfolders, never the records filed in it. A field that allows record selection, or attachment selection, therefore cannot reach records below the top level. When records or their attachments are permitted, opening a folder should show both its child folders and its records.

Today the browse data method sets allowRecords only when PermittedSelection contains BrowseTypes.RECORD. When the requested item is a QuaviZoViewerItemFolder, it calls Client.GetFoldersAsync with the folder's Id. The existing comment says this reuses the same method because one folder class represents every folder. That call only returns folders, so records inside a folder never appear. A browse that allows only attachments is worse off, because attachments hang off records and the user has no record to open. I'll switch the folder branch to a client call that returns a folder's children, GetFolderChildrenAsync, and pass it the folder Id plus allowRecords. That way the client decides whether to fetch records, instead of this code stitching two result sets together. allowRecords also has to be true when ATTACHMENT is permitted. The Initialise summary needs to name the new call. The root branch still runs through its existing path.

The client method still needs to be written or checked. It must return objects that FromObject already maps, and it must skip the record request when the flag is false, so folder-only browsing doesn't get slower. The ThrowIfFailed handling stays as it is. Tests should cover three cases. A folder browse with only folders permitted returns no records. With RECORD permitted, it returns folders and records. With only ATTACHMENT permitted, it still lists the folder's records so the user can go on to their attachments.